Several methods in the CFDStamp document-processing class carry noise that makes them harder to read and review. There are local variables that only alias a parameter or hold a value for a single use. There is a try/catch whose only action is to rethrow. There are temporaries declared just to pass null callbacks. None of this changes behavior, but it clutters code that handles stamping, cancellation and queueing of fiscal documents. The goal is a behavior-preserving cleanup of these spots: the same inputs, outputs, side effects and exceptions, with less indirection for whoever reads the code next.

Reading through these methods, I keep hitting locals that add nothing. The queueing routine copies `rfc` into `rfcSession` and uses the copy only when it sets `objAgrega.RFC.Valor`. `AddMetadataAPP` assigns `baseParams` to `dp` and then works through `dp` everywhere except the initial metadata check. `DocumentParameters` is probably a reference type, given that `dp` and `baseParams` are used interchangeably here. If so, `dp` is the same object, and the metadata parameters are added to the caller's instance either way. Using `baseParams` directly makes that mutation visible instead of hiding it behind an alias.

The queue insert wraps the `BDSession` construction and `InsertaRegistro` call in a try with a bare `catch { throw; }`. A bare `throw` rethrows the original exception with its stack trace intact. So the block has no effect, and removing it keeps exception flow identical. I keep the `SessionType.WebClient` to `SessionType.Web` mapping exactly as it is.

In the cancel path, `x` holds the document type string only so it can go into `Enum.Parse`. I can inline that call. An unknown type still throws from `Enum.Parse` inside the same try, so error handling does not move. Further down, `callb` and `ctx` are declared as null only to be passed to `BeginInvoke`. Passing `null, null` directly is equivalent. This is also a place where a reader might think a real callback was planned, and I don't want to leave that impression.

In the retention folio lookup, `resfolioCall` is returned right after it is assigned. Returning the call directly is fine because the surrounding `finally` still runs. In the stamping routine, `typeStorage` is set to `string.Empty` and then immediately overwritten by `getActualStorageName`. Declaring it with that value removes a dead store.

I deliberately leave other things alone, even though the code suggests them. The cancel path has a statement that creates `new DigitalStorage.DigitalStorage()` and discards it. That might be there for constructor side effects, so I keep it until I've checked what the constructor does. In the same way, I don't restructure `AddMetadataAPP`. It still calls `documentInfo.First(...)`, which throws if a term is missing. Changing that would change behavior, and this task is only about readability. I also don't check whether `rfc` is reassigned between where `rfcSession` was captured and where it was used. If it were, the alias would have frozen an earlier value. That needs a quick scan of the method body before I commit, and so far the method looks like it only reads `rfc`.

Nothing else needs to change: the method signatures and return values stay the same, so callers are unaffected. For tests, I want to pin down a few things. `AddMetadataAPP` should still mutate and return the same instance it was given, adding the Nomina33 or Retencion33 metadata keys only when no metadata parameters exist yet. A queued record should still carry the passed-in RFC. An invalid document type in the cancel path should still surface through the existing catch. An exception from `InsertaRegistro` should still propagate unchanged to the caller.